The add-device dialog version of the device catalogue leaks a subscription: when it unloads, it detaches most of its handlers but stays hooked to the catalogue filter's allowed-changed notification, so a closed dialog keeps reacting to filter changes and can't be collected. Separately, layout rounding is applied on first load even when no table view is present, though it only matters when there is one.

In the unload handler, when IsAddingDeviceDialog is true, I detach DtmInfoListUpdated and, if _deviceCatalogueFilter is set, its PropertyChanged handler. The comment even admits that FilterOnAllowedChanged is left attached. That means the filter keeps a reference to this view model after the dialog closes, and DeviceCatalogueFilterOnAllowedChanged can still run on a dead instance. I'll unsubscribe it inside the same null check, next to the PropertyChanged detach, and update the comment so it no longer says that handler stays. I only touch the dialog branch, keeping the existing rule that just the dialog instance detaches on unload. Where the subscription is made still needs a look, to be sure it is the same filter instance being detached and that unsubscribing twice does no harm.

In the loaded handler, SetUseLayoutRounding is called before _firstLoaded is set, no matter whether TableView exists. I'll move it into the TableView != null block, so rounding is applied only when there is a table to lay out. A test should open and close the dialog, then raise the filter's allowed-changed event and confirm the closed view model's handler does not run.